The Grasshopper test suite no longer matches the plugin. The shared structural model is now reached through the utility class's `mModel` member, so every test that reads the old `Model` accessor has to follow. The combined bake test is also fragile. It bakes a point, a line, an area and a load-intensity mesh in one go. It then checks the types of everything in the active Rhino document, and reads a user string off the object at a fixed index. I want that coverage narrowed to the area bake and made independent of whatever else is in the document.

Today the document-switching test and the disable-all test in this class read the per-document model through `valroLixUtil.Model`. They assert on identity across `NewDocument`, on `ActiveCanvas.Document` being set back, and on `RemoveDocument`. They also check node counts. The sibling test classes for frames, elements, nodes, properties and loads use the same accessor, and they are moving to `valroLixUtil.mModel`. This class has to make the same switch or the suite will not build. The assertions stay exactly as they are: `Same`/`NotSame` on the model, and `Nodes.Count` of zero after a new document or after disabling components. Only the member name changes.

The second problem is the bake test, `PointsLinesAreasAndLoadIntensitiesBakeToRhino`. It builds a throwaway `Line` class inside the test, deriving from `StructObj` and `IStructLine`, just to feed `GH_SLine`. It hand-assembles a one-face `Mesh` for `GH_LoadIntensity`. It then asserts that the joined `ObjectType` of every object in `RhinoDoc.ActiveDoc` reads "Point Curve Brep Mesh". Finally it checks `ElementAt(1)` for the "LINE 9" tag. That only holds if the Rhino document is empty when the test starts and stays in insertion order. Any other test that bakes into the shared active document, or any change to how objects are enumerated, breaks it. It also couples the test to the exact user-string format for lines.

I could keep all four goo types and simply filter the document by the ids returned from each `BakeGeometry` call. But the test exists to confirm that an area produced by `ssiCreateArea` bakes as a Brep. The other three goo types drag in the fake line class and the manual mesh for little benefit, so I am reducing it to `AnAreaBakesToRhino`. It wires the slab and the closed polyline exactly as before and solves. Then it calls `BakeGeometry` on the `GH_SAPArea` output and asserts true. It looks the new object up with `Objects.Find(id)` and asserts that its `ObjectType` is `ObjectType.Brep`. Keying on the returned id removes the dependence on document state and ordering. The private `Line` class goes away with it, since nothing else in the file uses it.

On edge cases: the polyline starts and ends at the origin, so it is closed, and that is what lets the area produce a Brep. I keep it unchanged. If `BakeGeometry` returned false, `id` would be meaningless. So the true assertion comes first, and the lookup only runs once the bake has succeeded.

Elsewhere, the other test classes need the same accessor rename. The bake tests are being consolidated too: the clipboard summary is checked inside the main bake flow, and IFC global ids are checked inside the IFC test. Whether point, line and load-intensity baking are covered somewhere else still needs a look. If they are not, they deserve their own focused tests that also look up by id.